When a file node is created and its sheet is stored, the work area can open with the content held in memory rather than the sheet that was saved for that node in the current project. The opened sheet should always be exactly the one just stored.

In this branch, after the node is pre-selected, `UpdateBaseCell` runs and `initialControlStatus` fires, `ShowWorkArea` receives `content?.Content`. It falls back to `projectContentBll.GetModel(node.Guid, ProjectUtils.CurrentProject.ProjectGuidId)` only when `content` or its `Content` is null. So whenever `content` is already set earlier in the method with non-null `Content`, that in-memory object wins. It probably holds the state from before storing, or a template, so what the user sees can differ from what is persisted.

I'll re-read the model from `projectContentBll` right after the store block and assign it to `content`. `ShowWorkArea` then simply uses `content?.Content`. Keeping the null-coalescing fallback would hide the issue instead of fixing it. One edge case: when that inner block does not run, the reload from storage no longer happens. `content` then keeps whatever it held earlier, possibly null. I need to check the paths that skip the block still supply valid content. A test should create a node whose in-memory content differs from the stored row and assert that the work area shows the stored content.